When Rick Sanchez pins the player he is stalking, the slow-down he applies while stalking stays on throughout the pin. The knockdown is supposed to lift that hinder for as long as the pin lasts, so the pinned player should not also be hindered.

The per-frame check computes `hindering` as true whenever the enemy is not in `State.SearchingForPlayer`, the stalked id matches the local player's client id, and the local player is controlled and alive. Nothing in that condition looks at the pin. So while `localPlayerPinned` is true, the code keeps wanting to hinder the player. The safety branch below it also re-applies the count when `isMovementHindered` drops to zero or below. That probably undoes the knockdown's lifting of the hinder and leaves the player stuck with both effects.

The smallest fix is to add `!localPlayerPinned` to the `hindering` condition. The existing transition logic then releases the hinder when the pin starts and reapplies it afterwards if stalking continues. I'd rather do this than special-case the pin code, which would then have to fight the per-frame update. A test should check that the hinder count returns to its prior value during the pin, that it comes back once the pin ends while stalking goes on, and that it never goes negative.